When the traversing camera runs as a simulated camera, setup still builds the real stepper motor, which expects to talk to a motor board over the camera's I2C. That motor can't work with a simulated camera. So simulation runs can't calibrate or move the traverse. In simulation, the traversing camera should get a working simulated stepper motor that calibrates and moves like the real one, so the full setup runs without hardware.

Right now, after the traversing camera's gain and color converter are set, setup always builds an nqStepperMotor. It hands that motor the camera as CameraProvidingI2C, along with the configured traverse resolution in mm and the maximum X position in steps. When the camera is simulated, which I can tell because TraversingCamera.mEyeSim is non-null, there is no motor board behind it. The nqStepperMotorSimulator used to throw NotSupportedException from nearly every member, so it couldn't stand in for the real motor either.

I'll branch on mEyeSim. In simulation I'll call SetStepperMotorSimulation with the same resolution and full distance, passing false as the first argument. The real-motor path stays exactly as it is. I'm reusing the existing setter rather than building the simulator inline, because that setter is probably also where switching to simulation happens elsewhere. I still need to check what its boolean means. The simulator itself also needs real behaviour. Calibration should find both limits and return to zero. Moves should clamp to the range from 0 to FullDistanceInMM and advance in steps over polling intervals. FullDistanceInMM should be computed. Tests should pin down the clamping, reaching the target, cancellation, and that calibration reports both limits found.